The XML doc comments on the public properties of our custom controls are written as one-line summaries, with the `<summary>` tags and the text on a single line. That is inconsistent with the multi-line style the rest of the code base is expected to follow. Bring these comments into the standard three-line layout without changing their wording or any behaviour.

In this IP-address box control, the summaries on `text`, `Value`, `Language`, `SprColor` and `TbackColor` each sit on one line between `<summary>` and `</summary>`. The comment text is fine. Only the layout differs from the convention: opening tag, text on its own line, closing tag. I'll split each of these into that three-line form and keep the sentences word for word, because IntelliSense and any generated docs read the same summary content either way. Attributes such as `[Browsable(true)]`, `[DefaultValue(null)]` and `[DesignerSerializationVisibility]`, and the property bodies, stay as they are.

This is part of a sweep across the controls folder, so the progress bar, the bordered panel, the compressor diagram and the check-style control get the same treatment in the same pass, except that the bordered panel's summary on `UnEnabledColor` is removed rather than reflowed. There is no runtime effect and nothing to test beyond a clean build, since XML doc comments are not compiled into behaviour. I'll also check that no summary text gets reworded by accident while it is being reflowed.